Opening the NFC tab with a tag already held to the phone does not bring up a usable workspace. The device's workspace may load, but the values stored on the tag are not read into it, no profile is chosen, and the phone does not treat the data as loaded. When the device's package offers several profiles, the user should be asked which one to use. Afterwards the tag's values should show, and the workspace should load only once. Today a tag in the field is not a working way to start.

Today `ShowNFCPage` enables the manager, unpauses it and calls `NFCManager.ReadHeaderAndCacheDataRequest()` directly on the UI thread. The load path behind that, inside `LoadingService.ExecuteOperation`, only calls `LoadTargetAsync(nfcHeader, operation).Result`. That brings in the target's workspace and nothing more. The tag's data is never read into it, no profile is set and the load is never reported as complete. Even if profile selection were added there, it probably needs a dialog. A dialog cannot appear while the UI thread is blocked waiting on the read, so the tab would hang.

I'll add a private `LoadWorkspace(NFCHeader)` in `MobileWorkspace` and call it in place of the bare `LoadTargetAsync`. It loads the target and then calls `NfcManager.ReadRequest()` so the values come off the tag while it is still in the field. Next it calls `SetProfile()`. If that returns a non-empty message, it closes the workspace and returns false. Otherwise it calls `OnLoadCompleted()`. In `ShowNFCPage` I'll run the header read through `TaskUtils.DoAction` so it is off the UI thread and the profile dialog can show. Reading the values inside the load, rather than in a separate later request, keeps everything in one pass, so the workspace is built once.

The test should reproduce the real order. First discover the tag, then tap the NFC tab on the main thread, and answer the profile prompt with "Service". I'll assert that `DataLoaded` becomes true, along with version, serial number and machine code. I'll also check that the active profile is Service, that Speed is "1234" and Level is "7", and that the workspace does not get replaced afterwards. The session helper `UseNfcTag` needs to accept several profile names and add one package per profile, defaulting to Operator, so that a choice is actually offered.